A colour accumulator tile that is placed without a colour has nothing to collect, so its goal can never complete. It should behave like the colour blocker: collect the colour it was given, or else one of the board's colours picked at random.

Right now InitComponent on TC_ColorAccumulatorTile goes straight to the base init and then raises OnInitColorAccumulator. If currentColor is still TileColorType.None, no destroyed tile will ever match it. The tile then keeps all its hits, and the level's goal stalls. The task describes the colour blocker as picking a colour in this way, so I want the same rule here. I am not adding a separate path with its own probabilities.

Before the base init runs, I check for None. If it is None, I pick uniformly from the list that GetColorsWithProbabilityInBoard returns on the current board data's provider. That way the colour is set before listeners get OnInitColorAccumulator. An explicitly set colour must stay as it is. I should check that the list can't be empty, because Random.Range would then return 0 and indexing would throw. I also need to confirm that Match3BoardGameLogic.Instance and its board data exist by the time InitComponent runs, and whether a forced re-init on an already-coloured tile keeps its colour, which it should. A test should place an uncoloured accumulator and assert that it ends up with one of the board's colours.